The DSAJS167 screen crashes with a NullReferenceException or an IndexOutOfRangeException in three situations. One is when the boarding condition has no JousyaTimeOfUse. Another is when a favourite's matching facility carries no Wakus. The third is when none of the first section's facilities match the saved favourite. In each case the user gets an error and not a screen. The screen should still render in all three cases, with missing data simply left empty: no boarding date when the time of use is missing, and no favourite narrowing when nothing matches.

The boarding date line calls phCond.JousyaTimeOfUse.Substring(0, 8) with no guard. The existing comment already says the null check for the following BoardingTime line comes too late to protect it. So a null JousyaTimeOfUse throws before BoardingTime's own null-conditional check ever runs. The simplest consistent fix is to give BoardingDate the same ternary shape that BoardingTime already uses, and leave it null when there is no time of use. A string shorter than 8 characters would still throw on Substring. I'm keeping the existing assumption that a non-null value is in yyyyMMdd form, and the comment should say so.

In the favourite facility lookup, FirstOrDefault()?.Wakus.ToList() only protects against no matching facility. If a facility matches but its Wakus is null, ToList throws. Adding a null-conditional before ToList lets favoritysetfac become null in that case. The very next statement already checks favoritysetfac != null, so nothing else needs to change there.

Further down, Items.Sections[0].Facilities is replaced by a filtered array of the facilities that match the favourite. Then Facilities[0].Wakus is read without any check, so an empty filter result throws IndexOutOfRangeException. I'll put a length check in the same condition, ahead of the Wakus null check, so short-circuiting stops it before the indexing. The nearby comment claims Facilities[0] assumes a match, and it needs rewording to describe the guarded behaviour. I'm deliberately not touching the later behaviour where Wakus can become an array holding one null. That is a separate matter and outside this fix.

Tests should pin down four cases. A null JousyaTimeOfUse should give null BoardingDate and BoardingTime with no exception. A normal value such as 20240105093000 should still give the same date wording and 09:30. A favourite whose matching facility has null Wakus should not throw. A favourite that matches no facility in section 0 should leave Facilities as an empty array, skip the Wakus narrowing, and still return Items.